Each test run leaves config folders behind in the system temp directory, because every game test creates a fresh temp subdirectory that is never cleaned up. Test config folders should live next to the test build instead, so they stay out of the shared temp area and are easy to find and clear.

The Game test harness currently falls back to Directory.CreateTempSubdirectory() when no folder is given and points Paths.ConfigPath at it. Several tests, such as HostJobTests and JobTests, also call CreateTempSubdirectory themselves so they can write a config file, or a directory with the config file's name, before they construct Game. That puts folder creation in several places, and every folder lands in the system temp area. I'll add one static helper on Game that builds a unique folder under AppContext.BaseDirectory/config, named with a Guid in "N" format. The Game constructor and the tests that pre-seed a folder will both use it.

A per-test Guid keeps folders apart when tests run in parallel. Directory.CreateDirectory also creates the parent config folder when it is missing. I'm making the helper static because tests need the folder before any Game instance exists. Any other test that still calls CreateTempSubdirectory needs a look. A check could confirm that Game.Folder sits under the build's config directory and starts out empty.